In the animation player's play method, the local flag handed to the animator's Play call is named can_transition. What it actually controls is starting a looping animation at a random frame. The misleading name makes the looping behaviour easy to misread and hard to change safely, so it needs a name that says what it does.

The method resets m_DoPlayOnceAndLoopNext, returns null if there is no animator for the id, and sets a local bool only when loop is true. That bool is then passed as the first argument to m_Animators[(int)id].Play together with loop. It is called can_transition, but it is true exactly when the animation loops. It seems to decide whether playback starts at a random frame, probably so looping clips on several instances don't run in lockstep, rather than whether a blend or transition happens. I'll rename it start_random_frame so the call site matches that meaning.

This is a pure rename inside one method, so behaviour does not change. The value is still true only when loop is true. The early return for an animation that is already playing, looping and not paused stays as it is. The parameter name of the animator's Play method probably still needs a look so the two names match. No test should see any difference in behaviour.